The money-management code still uses the old enumeration member names, such as enuSymbolType.kStock, kCurrency, kBond, kFuturesContinuous and enuPositionUnit.kShares. These do not match the host's current enumerations, so the module no longer lines up with the rest of the trading-system classes. Update the risk-per-unit symbol-type checks and the position-unit assignment to the host's current member names, keeping the same calculations.

Today the risk-per-unit calculation branches on oDP.SymbolType. Stocks and commodities get ATREx(nEntryRec - 1, nATRPeriods) * fATRs. Currency, bond and continuous futures symbols get that value multiplied by ProfitData.PriceFactor. Anything else falls to the Else branch. PositionUnit is set to kShares so that CalculateInvestment's result is read as a count of units. The other classes are already moving to the host's naming: signals use enuSignalsLong and enuSignalsShort, and stops use enuStopSystemDefined. This module should follow the same scheme. The stock and commodity branch maps directly to enuSymbolTypeStock and enuSymbolTypeCommodity, and the shares unit maps to enuShares.

The point-based branch needs care. In the new enumeration I only have enuSymbolTypeForex and enuSymbolTypeFuture to name. I am not naming a bond type or a separate continuous-futures type, so bonds would probably drop into the Else branch. I still need to check what Else does for them, and whether enuSymbolTypeFuture also covers continuous contracts. A test should check that a stock or commodity gives ATR times fATRs, that a forex or future gives PriceFactor times that, and that PositionUnit reads back as shares. I should also search the project for any remaining k-prefixed members.